The app has no concrete light or dark theme, so a workspace cannot default to one and the renderer cannot choose a background colour by theme. Add a ready-made light and dark theme, plus one document background colour that every screen shares whatever the theme.

Today Theme is an abstract-style base with a protected constructor and a single SchematicBackground field. There are no concrete themes and no shared instances, so nothing can name "the light theme". The workspace model wants to start with Theme.Light, and the background code wants to branch on Light versus Dark. Because Theme is a class rather than an enum, I can't use it as a constant switch label. The callers will instead compare against single static instances with a `when` guard. That only works if Light and Dark are long-lived singletons on Theme, so reference equality holds. Any other theme falls through to the neutral grey default.

I'm adding a LightTheme subclass here. DarkTheme must also exist as a Theme subclass, and I still need to check that it does. The document background colour (242, 242, 247) doesn't vary by theme, so it belongs in a static nested Colors class rather than as a per-theme member. Since it uses UIColor, the file needs UIKit. A test should check three things: Theme.Light and Theme.Dark are distinct instances that stay the same across reads, a new workspace reports Theme.Light, and the theme switch picks each expected colour.